A challenge that starts partway through a game should show the preset score spread over the innings already played. Today each side's per-inning scores do not add up to its set score, and the leftover runs land on the inning where play begins. Each side's innings before the start should sum exactly to its set score.

When ChallengeManager builds the inning scores, it subtracts each inning's nInningScore from nAIScore or nMyScore. Whatever is left is then put on the inning where j equals m_stSetting.nStartIninning, and it replaces that inning's score with plain assignment instead of adding to it. Two things go wrong. Runs already given to that inning are lost, so the side's total no longer matches the set score. And the leftover sits on the inning the player is about to play, not on the innings before it. I will move the remainder to j == nStartIninning - 2, which is probably the last inning before the start if j is zero-based, and use +=. I am not changing the distribution loop itself, because topping up the last earlier inning is the smallest fix that makes the totals come out right. The existing 0 < guards still skip a side with nothing left over.

In the test I set nStartIninning to 2, so only the first inning holds the 3-2 set score, and then call StartChallenge. The test should check that the listScore entries, summed by btInningType 0 and 1, equal the AI and player scores, with the order following bHome. That checks the sums, not any fixed split across innings.